The hover-pad, trap and portal tools find the street tile under the cursor by asking the level for layer 2 as a bare number. Nothing at the call site says that 2 is the street layer. If the layer order ever changes, these tools will quietly read the wrong layer and line pads up with the wrong tile. The lookup should name the street layer directly, and the comments should say "street layer" rather than "layer 2".

Right now ToolSPHover.UseTool turns the hit point into a grid position and calls Level.Instance.GetTile( 2, x, y ). If a tile is there, it stores that tile's ROTATION in m_rotStreet. getTile then builds an SPTileHoverPad from a copy of DictSettings and overwrites its ROTATION with m_rotStreet. An empty cell leaves m_rotStreet as it was, which is the last value used or the enum default. The bare 2 is the only thing tying this logic to "street", and the same literal appears in ToolSPTrap and ToolSPPortal. I'm replacing it with (int)Level.ELayer.STREET in all three so the call says what it means. A local constant per tool is the other option, but it would repeat the number three times. The level's own enum is the single source of truth. The cast stays because GetTile takes an int index.

Behaviour should not change, as long as ELayer.STREET really maps to 2. That is worth checking before I touch anything. Once the literal is gone I also update the doc comment on Init and the inline comments so they talk about the street layer, not layer 2. The empty-cell fallback and the override in getTile stay exactly as they are. A useful test puts a rotated street tile under the cursor, uses the hover tool, and checks that the pad's ROTATION matches that tile. A second case uses an empty cell and checks that the previous rotation is kept.